When a non-admin user who has a password opens the data clear screen, the screen does not read that user's staff record properly and does not ask for the password. The same faulty lookup is also used when the admin path picks an admin staff record and when a record is read by the chosen user ID. Data clear should load the record that the query actually found, and should ask for the password when the user has one.

In each of the three staff lookups in c維持管理_データクリア, the code opens a With block on fc.AdoObj_Seq and runs GetRs_SelectAll on M_登録情報_職員. It checks .EOF and then calls lc.LoadData_Ado(fc.AdoObj_Seq). That second read of the property is the problem. Judging by the name and by the symptom, AdoObj_Seq probably hands out a different (or closed) cAdo on each access. So LoadData_Ado reads from an object that never ran the query, rather than from the recordset just tested. lc.Password then stays empty, and the code that depends on lc.Password = "" treats the user as having no password.

The fix is to read fc.AdoObj_Seq once into a local cAdo named ado, use it for the With block, and pass that same ado to LoadData_Ado. I prefer this to changing how AdoObj_Seq behaves, because other callers probably rely on its per-access semantics. That still needs a look, but keeping the fix local to this file is the lower-risk route. The same pattern occurs in the login-user branch, in the admin branch (the vbTab password case that takes SyokuinCode), and in the lookup by userId, so all three get the same treatment. Each local ado sits in its own block, so the repeated name should not clash, though I will confirm the scopes compile.

A test should insert an active staff row with a password, set PropRes.LoginUserId to that code, and construct c維持管理_データクリア. It should then assert that PanelUser on the client form is enabled, meaning the screen asks for the password. The test must restore LoginUserId afterwards.